The stuck-detection check in AI_Car uses the locals XX, ZZ, XX1 and ZZ1 for the current and last rounded positions. The names give no hint which is which. Rename them so the comparison is clear. Behaviour must stay exactly the same.

After each ResetTime wait, the coroutine rounds the car's current x and z, and MyLastPosition's x and z, to two decimals. If both pairs match, it calls ResetMe. The logic is fine. The trouble is the names: XX and XX1 differ only by a trailing digit, so a reader has to check the assignments to tell which one is the previous sample. That makes the stuck test easy to misread or to break by swapping operands. I'm renaming them x, z, lastX and lastZ, matching the "x and z" wording in the comment above. I'm not touching the rounding, the equality check or the ResetMe call.

These are locals inside the coroutine, so the rename stays within that block. The new names still need checking against other locals or fields in the same scope so that nothing shadows them. There is no new behaviour to test. If anything is pinned down, it should be that a car which moves less than the rounding resolution in both x and z across one interval is still reset, and one that moves more is not.